The persistent memory controller's playback method is named as if it reports time remaining, but it returns how far playback has got, in percent, reaching 100 when finished. The name misleads readers and callers. It should be named for what it returns.

Right now getRemainingTime computes 100 * PlaybackStep / (RecordedControls.Count + 1). That value climbs from 0 toward 100 as getRecordedControls advances PlaybackStep, and it reaches 100 on the step after the last recorded one. The doc comment already calls it progress in percent. The AircraftController feeds it into ProgressSlider.value and ends playback when it is at or above 100. Only the name is wrong: "remaining time" suggests a countdown. I'll rename it rather than invert the math, because the slider and the >= 100 end check already rely on an increasing percentage.

The new name is getPlaybackProgress. The behaviour stays the same, so the callers need updating too: the controller's local variable, the comment in getRecordedControls, and the GliderTests assertions. The existing tests should keep pinning down three things. Progress stays below 100 while recorded steps remain. It is exactly 100 one step past the end. An empty recording gives 100 right away.